The headless player's command-line script can run frames, tap things on screen by name or text, drag between two things, and open deep links, but nothing more. Screens that need keyboard input (text fields, backspace, enter, other keys) or a long press cannot be driven from a script, so those flows cannot be exercised or reproduced without a person at the keyboard. I want the script to also type text (with backspace and enter), press a named key, and hold the mouse down over a named thing for a given number of frames.

Right now Main walks its arguments in order. A number goes to EngineLoop.Run. "tap:" goes to Tap and "drag:" goes to Drag, and both find their target through the point lookup with a wait of 600 frames. Anything else is treated as a deep link. Tap finds the point, sets Input.mousePosition, presses the button for one frame, releases it for one frame and returns whether the target was found. Pointer clicks are the only input a script can make, which rules out typing and key handling and leaves long-press behaviour untested.

I'm adding three argument forms in the same style. "type:" sets Input.inputString to one character per frame, since that is what a user typing gives a game. Escaped "\b" and "\n" in the argument become real backspace and newline characters, because a shell can't easily pass those. "key:" parses the name with Enum.TryParse into a KeyCode. The key is pressed for one frame through Input.SetKey and released for one frame. An unknown name prints a message and doesn't fall through to a deep link. "hold:<x>:<frames>" is parsed at the last colon so the label can keep the "#n" suffix that tap accepts. The guard LastIndexOf(':') > 5 rejects an empty label, and the frame count must parse as an int. Hold works like Tap except that the press lasts EngineLoop.Run(Math.Max(1, frames)) frames, so zero or a negative count still counts as a press. The three new checks sit before "drag:" in the chain. Even so, a badly formed hold still drops to the deep-link branch, and no prefix overlaps another.

Some edge cases need care. Each character of the type command overwrites inputString for its frame. Whether that value gets cleared after the frame probably depends on the input shim, which still needs a look. If it isn't cleared, the last character would repeat on every later frame. The same shim has to expose a settable inputString and a SetKey. I should check that those exist and that GetKeyDown/GetKeyUp edges come from the set/unset across frames. A hold label can't contain a colon in its last segment, which is fine. The doc comment on Main needs the new forms listed.

Tests should pin down four things. Typing "ab\b" into a focused field leaves "a". "key:Return" makes GetKeyDown true for exactly one frame and "key:Bogus" prints the error. "hold:Button:30" keeps the button down for 30 frames and then releases it. "hold:#2:5"-style labels and a missing target report failure instead of opening a deep link.